The SD-card export in the A6 Avant form only works correctly when the user picks a drive root such as E:\. If a subfolder is picked instead, the exported folders end up beside it with mangled names (for example "export_screens") rather than inside it. Exporting into any chosen folder should place everything inside that folder. The same fix is wanted in the other car forms.

After the dialog returns, `newFolder` holds `FBD.SelectedPath`, and `targetDir` is built from it. The copies then append folder names directly, as in `targetDir & "_screens"` and `targetDir & "_utils"`, with no separator. A drive root already ends in a backslash, so those paths land inside it. A normal folder path does not, so the names are glued onto the last path segment. The comment inside the `Try` admits this limitation. I could switch every copy call to `IO.Path.Combine`, but there are several of them, and the other forms use the same pattern. So I'll add a trailing `DirectorySeparatorChar` to `newFolder` once, right after reading it, only when it is missing, so a root like E:\ does not get a doubled backslash. The comment about the limitation then goes.

While I'm here, I'll build the composite's save path with `IO.Path.Combine(Application.StartupPath, "files", "HMICarD4", "68152.png")` instead of `strPath & "\HMICarD4\68152.png"`. Then the path no longer depends on how `strPath` is formatted. `strPath` is probably the same files folder, so the file should still be copied by the HMICarD4 copy, but I'll check that. The sibling forms need the same two edits. A test should export to both a drive root and a subfolder and confirm that `_screens`, `_utils` and HMICarD4 appear inside the chosen folder.